The mail domain test saves a distribution list but never checks what the save returns. A failed save would go unnoticed until the later read, and a save that leaves the dialog open would pass. The test should confirm the update succeeds and closes the modal.

In MailBoxesAndDistributionListOfADomain, the test posts to MailDomain/UpdateDistributionList with MailDomainId 1 and two members, then discards the response. It only reads EditDistributionList afterwards to see that sam@northwind.test appears. So any response the endpoint gives, such as an error or a validation page, still passes as long as the member list ends up stored. It also never shows that the UI receives its "close the dialog" signal after a successful save.

I'll wrap the existing Post in Assert.Contains and expect "Layout.CloseModelDialog();" in the body. Another test in this batch uses the same marker to recognise a successful modal form: the website add test. The follow-up read stays as it is, so the test still checks persistence. Nothing else in this file needs to change. The assertion fixes the contract that a successful update returns the dialog-closing script.